When a board has more than 32 free cells, a count divisible by 4, and room for a two-cell block only side by side (nothing free above or below), the spawn can still go the vertical way and misbehave. Whenever only a horizontal pair fits, the spawn should always be a horizontal pair, whatever the random roll.

In the composite-spawn branch of GameState, entered when validSpawnPositions.Count > 32, the count is divisible by 4, and either missingRightHalfSpawn or missingBottomHalfSpawn is non-empty, the code draws rng.Randi()%2. It takes the right-half path only when the bit is 0 and missingRightHalfSpawn has entries. When the bit is 1 it falls to the bottom-half path even if missingBottomHalfSpawn is empty. That path then probably draws from an empty list or places a bad pair. So about half of seeds break on boards where only horizontal pairs fit.

The smallest fix is to also take the right-half path when missingBottomHalfSpawn.Count is 0. Guarding only the bottom path would leave the bit-1 case with nothing to spawn. The mirrored case, with right empty and bottom non-empty, already goes to the bottom path. A test should build rows of gold blocks so that no free cell has a free neighbour above or below, try several seeds to hit both bits, and assert that one block of two tiles spawns with both tiles on the same y.